Device command IDs across the robot control code are written as bare numbers such as (0x02, 0x54) or (0, 17). Nobody can tell which device or command they mean, and they are easy to get wrong. They should read as named device and command identifiers. In this file that covers the macro-executive reset command. The unnecessary cast on the boost recharge getter should also go.

Right now each DeviceCommandId is built from raw bytes. In this file EnableAsyncSsbDci and ResetMacroVersionPersistenceDci both pass 0x02 as the device byte. The soul persistence DCIs and the initialization steps do the same with 0x00 and 0x02. Sytavan-related commands use 0x02 and the core's bluetooth, auto-reconnect and versioning commands use 0x00, so the device byte maps to DeviceId.Sytavan and DeviceId.Core. Command bytes map to members of SytavanCommandId and CoreCommandId. Here 0x54 becomes InitMacroExecutive. The 0x4F for async SSB stays a raw byte, probably because I have no named member for it yet, so the DeviceCommandId constructor has to accept the enum for the device together with either an enum or a byte for the command. Every named value must equal the byte it replaces, or the wire protocol changes silently.

The BoostRechargeTime getter casts RegrowthRate to ushort. The setter already assigns a ushort straight back, so I drop the cast. I still need to confirm that RegrowthRate really is a ushort. A test should assert that each DCI's device and command bytes match the old numeric values.